The runner's loading screen does not get the same hints as the glade's. Its generic hints lack the goodie bag entry, and it has no post-release list at all. Both loading screens should show one consistent hint set. Until the release, the runner loading screen should show the jump, slide and goodie-bag hints, and nothing meant for after the release.

Right now this scene builder fills in LoadingScreenHints inline. It sets hint_firstRun, hint_login and hint_goodiebag, and a hints_generic list holding only hint_jump and hint_slide. The other scene builder already has a richer set: a third generic hint, hint_goodie_bag, and a hints_postrelease list with hint_leaderboards. The two copies have drifted because each builder spells out its hints by hand. Rather than patch this copy to match, I'll pull the glade side's configuration into a shared Hints(LoadingScreenHints) helper in Player, and have this builder wrap its component in it. That makes drift impossible, and the System.Collections.Generic import here becomes unused.

The test should run through the runner loading screen a few times and collect every hint label text seen while it is visible. The set should be exactly the jump, slide and goodie-bag texts, with nothing from the post-release list. LoadingScreenHints probably caches its chosen list in a static _hintList. That cache has to be added to the tests' reset list, or an earlier test's choice could leak between restarts and make the result order-dependent.